The watt laser shot does not fire at the watts the operator enters. In auto-off mode the dot's power comes from the percent fields. On unmatched laser types, the analog output is calibrated from percent values. The watt shot should consistently use the entered watt values, so the delivered power matches what was requested.

Today PerformCmdLaserShotOnWatt reuses the percent-shot flow. In auto-off mode it starts _SeqTeachingRun without touching scanner slot 127, so the dot's power is still taken from the percent fields in CreateDotForLaserOn. In the manual branch, the fallback for laser types not matched above calls CalibratePercentToMeasuredVoltage with LaserPower1Percent and LaserPower2Percent. Either way the watt fields are ignored. I'd rather not rework CreateDotForLaserOn, since the percent shot shares it. Instead I'll write LaserPower1Watt and LaserPower2Watt into ScannerParams[127] just before starting the sequence. ScannerParams is read, modified and reassigned, which suggests it is probably a struct, so it must be written back. For the fallback I'll switch to CalibrateWattToMeasuredVoltage on the watt values. The cast to uint truncates fractional watts, which seems acceptable. The doc comment needs updating too.

The test extends the existing shot test. It sets LaserPower1Watt to 300, runs CMD_LaserShotOnWatt, waits for a Success or Warning message, and asserts that slot 127 holds 300 rather than a percent-derived value.